The UI test that launches the program and locates its "Form1" window with xdotool sometimes latches onto a window that is not actually shown. Geometry checks then run against the wrong window. The test should find only the real, visible form. When none appears, its failure message should say so plainly.

The test polls up to 60 times, sleeping 500 ms each time, running xdotool's name search for ^Form1$ and taking the first id returned. That search also matches unmapped or hidden windows with the same name, which a toolkit can create alongside the real form. When one of those comes first, the loop stops early. The later getwindowgeometry --shell call then reads X, Y, WIDTH and HEIGHT from a window that is not the scaled, visible one. Limiting the search to visible windows is the smallest fix. Filtering the results myself, or picking something other than the first line, would need extra xdotool calls per candidate. The retry loop stays the same, so a window that only becomes visible later is still caught within the same time budget.

The assertion message is also misleading. When the process is still alive but no window was found, it reports "running", which reads like a status rather than the failure. I'll change that branch to "no window". The branch that returns stderr when the program has exited stays as it is. No other code needs to change. The test should pin down that the geometry it reads belongs to a window that is actually mapped on screen.